When I open the row menu on a grid row that is not the current one and pick an action such as "Edit car", the action runs on the current row, not on the row I opened the menu on. The menu's actions should act on the row it was opened for.

When an action executes with no explicit context, the code takes the current object of the action's VM class from ViewData.GetCurrentForVMClass. ExecuteAfterModal passes its object explicitly. A row menu opened on a row that is not current therefore ends up acting on whatever row is current. For example, with rows OLA-1 and OLA-2 and the first row current, "Edit car" opens OLA-1's dialog. The client app needs to remember the row a menu is opened on. It should expose that as ContextMenuRow, set it when the menu opens and clear it in ContextMenuHasClosed. It should also mark the row vCurrent, the same as a click would.

At this point in the action I prefer the remembered row over the current object. I only do that when the row belongs to the same ViewData and its NameForVMClass matches the action's VMClassName. That check matters because a menu on one grid can offer actions for other classes or views, and those should still resolve the usual way. Relying only on setting vCurrent might not be enough, because the current object may not update in time. I'll write a test that opens the menu on the second row while the first is current, then asserts that the edit dialog shows OLA-2.